Many comments in the squad-spawning class of MG_Liquidator refer to methods and members by bare numbers such as 1381, 1183, 1292, 1207, 566.1314 or 534.1458 instead of by name. A reader cannot tell what those numbers mean without guessing, so the comments explaining flags, spawn order, seating and cleanup are hard to follow. The comments and XML summaries should name the real methods and members they describe, with the explanations otherwise unchanged, so the code can be maintained. No behaviour should change.

The class spawns squads of vehicles and crew, tracks them in Members and Vehicles, and uses IsSpawned, _groupLeaderAssigned and _playerEngaged to control OnTick, SpawnSquads and Cleanup. The comments explain things that matter: SpawnSquads does nothing while IsSpawned is set, Cleanup hands each ped to PedCleanup.AddPed before clearing the list, and the seating order decides who gets TASK_VEHICLE_FOLLOW. But they refer to the methods through tokens like "1381", "1183", "1292(100)" and "561.1287". These tokens match no identifier in the file, and their origin is unclear. A reader has to work out each one from the code near it.

Each token can be resolved from code in the same class, which is why I'm confident in the mapping. The guard comment in SpawnSquads says repeated calls do nothing "until 1183 clears the flag", and Cleanup is the method that sets IsSpawned to false, so 1183 is Cleanup. 1381 is the method IsSpawned gates beside OnTick, which is SpawnSquads. In SetupSquadMember, "1292(40, 50)" sits directly above the RandomHelper.Next call that sets Accuracy. The comment on the trooper loop mentions 1205 next to VehicleSpawner.HasFreeSeat. The spotting loop pairs 561.1287 with TargetAwareness.HasNoticedPlayer. 566.1314 sits above PedCleanup.AddPed, and 534.1458 above EnemyVehicleTracker.VehicleBlips.Add. 1207 is the call that produces crew members and can return null, VehicleSpawner.CreatePassenger. For each token I check the code next to the comment before replacing it.

I could delete the comments, or shorten them to remove the cross-references. I'd rather keep them. They record real invariants: the weapon and component template arrays must line up by index, the upper bound of RandomHelper.Next must be exclusive for the template index, and flags keep their state until Cleanup runs. Naming the real members keeps that information and lets a reader navigate to it. Qualified names like VehicleSpawner.CreatePassenger are clearer than a bare method name when the method lives in another type.

The names are longer than the numbers, so several comments get longer than the line width the file uses. I rewrap those so they still fit, without changing the wording. The XML summaries on IsSpawned and WaveCount also use the tokens and need the same fix, because they show up in IntelliSense. The remark that 786603.GetHashCode() equals 786603 stays as it is, apart from the CreatePassenger reference in that comment. One claim I want to look at again is the AddSquadBlips comment saying SpawnSquads resets _blipsAdded. Swapping in the name makes that claim easier to check, and it is probably correct, but the reset is not in the lines I'm touching, so I'll confirm it rather than assume.

Nothing executable changes. OnTick, SpawnSquads, Cleanup, SetupSquadMember and the blip code keep the same statements, conditions and values: WaveCount > 0, count < 4, the 200 offset, Armor 100, and the follow call arguments. No other file depends on comment text, so nothing else needs to change. If a number-style reference turns up in another file, it would need the same treatment, but that is separate work.

There is no behaviour to test. What matters is that the project still builds, which shows no comment edit accidentally changed code or broke an XML doc tag. It also matters that a search of the file finds none of the old number-style tokens left in comments. A reviewer can then check each new name against the code beside it, the same way I matched them.